When a preview of this statement opens, the balance-sheet (bilans) grid can stay empty, while the RZiS and other grids load. The bilans grid should show its data straight away on load, as the other grids do, so the preview is complete without the user having to switch modes.

During initialisation I call SetModes on ucDataGridBilans and then set CurrentMode from GetBilansModeFromObject(modeBilansOp). A comment there notes that, unlike the other grids, the bilans handler is not called directly. Instead it relies on setting CurrentMode to raise SetGridData and fill the grid. That assumption probably fails when the mode being assigned equals the control's current value, because the setter likely only raises the event on a change. The grid then never gets filled. I still need to check the setter to confirm this.

Rather than rework the control's event logic, I will call ucDataGridBilans_SetGridData(ucDataGridBilans, EventArgs.Empty) right after setting CurrentMode and remove the stale comment. If the event does fire, the grid is filled twice. The handler needs a look to make sure it only repopulates and does not add rows a second time. The same fix belongs in the sibling SFIN_JEDOP_ZL_3 presenter. A test should check that the bilans grid has data right after load with the default mode.